Button labels misbehave once they are set up more than once. Every time a label is updated or re-subscribed, another pair of press and release handlers piles onto its input action. Holding a button while its label is refreshed makes the label forget the press and show the normal color. Labels loaded for entries that already exist never react to presses. Cleared or destroyed labels keep handlers on the actions. Each label should have exactly one live subscription, keep its pressed state across refreshes, and leave nothing attached once cleared or destroyed.

Today SubscribeToAction tries to avoid duplicates by removing handlers before adding them. The removals are fresh lambdas, so they are new delegate instances that match nothing. Every call therefore adds one more performed/canceled pair to the action. The same method also writes false into buttonActiveStates on each call, so re-subscribing while a button is held wipes the pressed flag. The label update path adds to this by always resetting the text color to NormalColor before it subscribes.

The root cause is that the delegates are never kept, so nothing can take them off again. I want to store them under a key and have a second subscribe for that key remove the stored pair first. ButtonHandler has the same lambda pattern for labels and for rebound indicators, so a small shared class, ActionSubscriptions, fits better than per-label delegate fields on ButtonLabel. That class keeps a dictionary from key to the action and its two handlers. Subscribe unsubscribes the key and then adds the new pair. Unsubscribe detaches the stored pair and drops the entry. In this file the key is the ButtonLabel instance, so each label owns exactly one pair.

For the pressed state I switch the reset to TryAdd. A new action name still starts inactive, but a resubscribe leaves an existing flag alone. The label refresh then picks its color from IsButtonActive, probably reading that same flag, so a held button keeps the activated color. ChangeLabelColor currently updates buttonActiveStates only when the label exists. I move that write ahead of the null check so the state follows the action even when a label has no text object, and only the color change depends on the label.

Three places also need to change. ApplyButtonLabelData builds a label object for an existing entry whose label is missing but never subscribes it, which is why those labels stay dead. It should call SubscribeToAction right after assigning the new TMP label, and the summary comment should say so. ClearButtonLabels destroys label objects and clears the press states but leaves the handlers attached, so those handlers could still fire for a reused action name. It should unsubscribe each label before destroying it. I also add OnDestroy to unsubscribe every remaining label, so no handler outlives the component. The TryGetValue check in Unsubscribe makes both calls harmless for labels that were never subscribed.

Keys are by reference. If a caller replaces a ButtonLabel object instead of updating it, the old instance's handlers stay until clear or destroy. ClearButtonLabels and OnDestroy cover the labels in buttonLabels, so that is acceptable here. It is still worth checking that nothing drops labels from the list without going through the clear. The ButtonHandler comments about Start adding a second subscription per label and rebinds adding pairs also become wrong and should be updated alongside.

A test should press an action after several resubscribes and check that the handler runs once, for example through a single state transition. It should hold a button, refresh its label, and check that IsButtonActive stays true and the label keeps the activated color. It should load label data for an existing entry without a label and confirm a press now changes it. After ClearButtonLabels, a press must not touch any label state.